The controller that plays the story parts before and after a quest battle no longer builds against the current APIs. It calls battle-creation and quest-result transitions as if they were its own methods, with an argument name that is not accepted. Its scene-transition calls use named arguments that the transition method does not take. I want the file to compile again, with the same behaviour: after the last pre-battle part, a normal (non-event) battle starts from the chosen stage and deck. After the post part, the quest result screen opens. Museum, tutorial, scenario and poem transitions keep using the usual transition time.

Today, once the last pre-battle part has played, the flow calls this.TransitionToQuestSceneAsCreateBattle(questStageMstId, deckDataId, isCreatedByReplay: false). On the post side it calls this.TransitionToQuestResultScene(questDataId, questStageMstId). Both helpers now live on the quest-out-battle controller extension, not on the controller. There, the battle-creation helper takes an isEventQuest flag. That flag picks QuestJoinType.Event or QuestJoinType.Normal before QuestBattleApi's InitializeStage call. The four OnTransitionSceneStart calls, for museum main story, quest tutorial, scenario and poem, pass onComplete and duration. The method's parameters appear to be named callback and time, so those calls fail to resolve.

I route both helpers through the controller's extension object, which the class probably already holds; I still need to confirm that. I pass isEventQuest: false. The old flag said this was not a replay, and this path is an ordinary story stage, so the normal join type is the right meaning. I don't re-add wrapper methods on the controller. That would duplicate logic the extension already owns, and the other callers are moving to it too. For the transitions I only rename the named arguments to callback: null and time: TransitionTime. Positional arguments would work, but keeping the names makes it clear which null is the callback.

Other files are being updated for the static AppDefine import and the unqualified TransitionTime. Any remaining callers of the old helpers still need a check. A test should pin down three things. Finishing the final pre part starts stage initialization with the normal join type and the chosen deck. Finishing a post part opens the result scene with the same questDataId and questStageMstId. Each of the four transitions still uses TransitionTime.